The participant-only trade flag constant in the market data trade-condition definitions is misspelled "MAKS" instead of "MASK". It is inconsistent with the neighbouring mask constants and awkward for callers to find and use. It should be spelled correctly so the public API reads consistently.

The trade-condition bit constants follow a "_MASK" suffix convention: UPDATELAST_MASK, IGNOREHIGHLOW_MASK, BLOCKTRADE_MASK and others. The bit 14 constant is named PARTICIPANTONLY_MAKS, which is a typo. IsParticipantOnly tests bits against it. The value 0x4000 is correct, so behaviour is fine; only the name is wrong. I'll rename it to PARTICIPANTONLY_MASK and update IsParticipantOnly to reference the new name. The value stays unchanged.

I considered keeping the old name as an obsolete alias for compatibility, but the clean rename is simpler. Because the constant is public, any other code that refers to PARTICIPANTONLY_MAKS will fail to compile, so I need to search the project for remaining uses and update them alongside. Some other constants, such as AFTERHOURSTRADE and TRADETHROUGHEXEMPT, also lack the suffix, but I'm leaving those alone. A test only needs to confirm that IsParticipantOnly returns true when bit 0x4000 is set and false otherwise.